Tapping a model should let it play its further animation clips with their paired sounds. Playback the app starts on its own, such as the wait and move animations while a model follows a path, and background music, should keep working as it does today. It must not be treated as a tap-triggered play.

Right now this path-following routine calls WaitAnim.Play() with no arguments in two places: when the first waypoint has a WaitTime above zero, and at each later waypoint with a wait. It calls MoveAnim.Play() the same way before the movement starts. All three calls are guarded by a null check. The play control is gaining a boolean parameter so it can probably tell a user-driven play apart from an automatic one. On the scene side, models fired by a tap on empty space will pass true, and global music and effects will pass false. I'm making the flag required rather than giving it a default. That way every caller states its intent, and no automatic play is silently treated as a tap.

None of the plays here come from a user tap; they come from path timing. So all three calls pass false and the null guards stay as they are. The control's Init is also getting two extra parameters, and those callers need updating elsewhere. A test should check that a model walking a path with waits still runs its wait and move animations as before.